The shared library that the Word and Excel add-ins depend on has been renamed from ZaltaVan to PowerUser. Its namespaces now begin with PowerUser. The folders provider class has also been renamed, so it is now PowerUserFoldersProviders. The Word task pane manager and the other consumers still refer to the old ZaltaVan namespaces, so they no longer build against the renamed library. They need to point at the PowerUser namespaces with no change in behaviour, so that the solution compiles again and the name used in code matches the product's actual name.

TaskPaneManagerWord pulls in a large set of ZaltaVan namespaces. These include Model.Services, Model.TaskPane, Model.UserSettings, Model.Messages, Model.Office, Model.Library.Maps, ViewModels.TaskPane and Views for maps and task panes. Some references are also written out in full. The class implements ZaltaVan.Model.TaskPane.ITaskPaneManager, and its constructor takes a ZaltaVan.Model.CustomUI.Interfaces.ICustomUiUpdater. The file also has a KeyValuePair alias whose generic arguments spell out ZaltaVan.Model.TaskPane.TaskPaneEnum. Once the library's namespaces become PowerUser.*, every one of these references fails to resolve.

My fix is a mechanical namespace rename, ZaltaVan to PowerUser, with the segments after the prefix kept as they are. The other option the code hints at is adding using aliases, or a compatibility shim that maps the old names onto the new ones. I reject that. It would leave two names for the same thing in the codebase, and the fully qualified references, such as the one in the alias and the ones in the base-interface and constructor signatures, would still need editing anyway. The other namespaces (SelveRel, CalreNix, ZalbeVik, PuCommon, GalaSoft, Microsoft) stay untouched, and so do type names such as IPuServiceProvider and TaskPaneEnum. The one class rename I know of is the folders provider, which callers elsewhere now reach as PowerUserFoldersProviders.

The places most likely to slip through are fully qualified names inside expressions, generic arguments and base lists, rather than using directives. A plain search on "using ZaltaVan" would miss them. I search for every occurrence of the bare token ZaltaVan across the solution, including switch case labels and static member calls like HelpLinksHelper. I also check that no ambiguity appears. The Mekko view model imports both PowerUser.Model.ExcelCharts.Mekko and ZalbeVik.Model.ExcelCharts.Mekko and fully qualifies MekkoChartSettings, and that should still resolve the same way. Strings such as the "Log_Word" folder argument and help-link slugs are not namespaces and stay unchanged. Project references and assembly names may also need a look if the library's output assembly was renamed.

There is no behaviour to pin down beyond the build. The check is that the whole solution compiles and that a search finds no ZaltaVan identifiers left. The existing task pane and add-in startup tests should pass unchanged. A quick smoke run that opens a Word task pane should confirm the DI lookups through IPuServiceProvider still resolve to the same types.